The project no longer compiles because `ModBusStateLogging` is declared twice, in two source files. Both declarations are plain classes in the same namespace, and they repeat the same fields, the constructor and several methods. I want a single logging class again, with each member defined once, and with the same logging behaviour callers rely on today.

Separately, the state file has a bug: the "CRC Data 2" row (register 8907) shows CRC Data 1's value. That row should report its own CRC value, so exported state files can be trusted when checking firmware data.

Two files declare `ModBusStateLogging` as a non-partial public class in the same namespace, so the compiler rejects it. Both declarations carry `_switchToNewLogFile`, `_loggerStart` and the other state fields. The second file also holds the constructor, `Abbreviation` and a well-commented set of properties. This file holds the full `Log` method plus the chart and state-file writers. Renaming one class would break every caller that constructs `ModBusStateLogging`, and collapsing everything into one file is a large, noisy move. I'd rather mark both declarations `partial` and make sure each member lives in exactly one of them.

The other declaration drops its documented fields, properties, constructor and `Abbreviation`. This file keeps its own field block and the writers. The piece I have to settle here is `Log`. I plan to drop it from this file so only one definition remains. Before I do, I need to confirm that the other partial declaration still has an equivalent `Log`. If it doesn't, the method has to move there intact, or callers lose it.

Whichever copy survives must behave exactly like the current one. It computes a Unix timestamp in seconds with a millisecond fraction, and a local timestamp tagged with the standard-time abbreviation. It builds the serial number from seven GEN4 parts or four GEN2 parts, depending on the `CheckCIMCompatibility` result, and collapses it to "INVALID" if any part is "INVALID". It calls `SwitchToNewLogFileIfNeed` before writing, so a rotated file gets its header before the data row.

The fault handling has more detail to keep. When `ParametersUpdate` is 0 on firmware that passes the ERReg1 check, `Log` adds `0x10000` to the fault word and treats the word as active. It then picks the GEN4 format for the GEN4, GEN4 15HP and AFE hardware IDs, and the GEN2 format otherwise. The argument order has to match each format string's placeholders, so any moved copy must keep that order exactly.

The CRC bug sits in the state-file writer. In the row labelled "CRC Data 2" with register "8907", the value column passes `modBus.CrcData1.ToString()`, the same value as the row above. It should be `modBus.CrcData2`. This is a single-value fix, and I'm leaving the row's label, register and empty trailing columns as they are. After the split, I also need to check that the partials have no leftover duplicates. A field, property or helper defined in both files would still fail to compile. The FaultWarningDecoder field `_decoderState` and similar members need a look to see which file owns them.

For tests, the most valuable one writes a state file with distinct `CrcData1` and `CrcData2` values and asserts that the 8907 row carries the second one. For `Log`, I want a test that feeds a fake `IModBusRegisters` through both the GEN2 and GEN4 branches and checks the formatted line's column order. It should also cover a serial number containing an "INVALID" part and the `ParametersUpdate == 0` fault bit. That pins down that moving the method between partial declarations changed nothing. A plain build check confirms the duplicate-definition error is gone.